The normal-attack damage test does not reliably check the enemy that actually gets hit: it takes its target from the command before anything is calculated. The test should follow the marked front enemy's HP loss, and I need to see why the expected damage is not landing.

Right now the test builds a CNormalAttack inline and takes its target as the first entry of GetTarget() before PreCalc runs. That entry is probably empty at that point, or not the unit the attack resolves against, so the 202–236 damage range is checked on the wrong unit. The normal attack goes to the marked enemy, which is the first front one, so I read the target from CTarget.m_MarkingUnit. I also keep the CNormalAttackParam in a local so I can look inside it after PreCalc.

I still do not know whether the skill effect finds any targets at all. So for now I add a deliberate failing assert whose message dumps several values. It shows the effect's GetTargets count and m_TargetID, the marked unit's HP and the GetTarget count. It also shows the target's HP, the ally's m_PhyAtk, and the first six log lines with the _SetCameraStatus noise filtered out. The message guards m_MarkingUnit with ?., but target.m_Param is used directly, so a null mark still throws. That failure would itself be informative. The expected 225 from 300 / (300 + 100) * 300 and the luck-roll bounds stay as they are. Once the dump explains the behaviour, the forced failure has to go, and the real assertion has to pin the marked enemy's HP drop.